The dashboard test covers the "Unsaved changes will be lost" prompt only for an edit made before any date is picked. Nothing checks that, after picking another date, editing a later column such as the Weather picker still prompts before leaving. That should be covered so a regression shows up.

The existing test edits an entry and taps away, checks that "Unsaved changes will be lost" is logged, answers "no", and confirms entry "21" is still on screen. What it never exercises is the path after a date pick. There, the row for the new date is loaded and its columns have to line up with what the change tracking compares against. If the row were loaded more than once, or its columns shifted, an edit to a column further along could probably slip past the dirty check without any test noticing.

I'll extend the same test instead of starting a new one, since the screen is already in a known state. I pick yesterday's date and assert "5 columns" so the row has really loaded. Then I pick option 3 in the "Weather" picker and tap the calendar image. The log already holds the first prompt, so Assert.Contains would pass either way. Instead I count matches with Regex and expect exactly 2, which means importing System.Text.RegularExpressions. Answering "no" afterwards closes the dialog cleanly.